Several places in the battle menu code of TalbeVan compare `state` and `stateMenu` against bare numbers: `0` when a battle is left, `8` when counting the current side's smokes, and the mask `72` when deciding which bodies count as patients. These numbers hide which game phase or menu each check means. That makes the message handlers, smoke limit and medic logic hard to follow, and a renumbering could easily break them. I want these checks, and the comments that explain them, expressed through the existing named state and menu values, with exactly the same behaviour as today.

Today, leaving a battle through message action 2, or cancelling action 10 through button 105, calls `sendBattleBreak()` and then sets `state = 0` and `nomBase = 0`. After every message answer the code runs `checkReady()` unless `stateMenu` is 0. The smoke counter treats `state == 8` as the turn that counts smokes whose bit 128 is clear. The medic search uses `(state & 72)` to pick which bodies count as patients. A comment explains that 72 is bits 8 and 64, but the numbers still carry no meaning of their own.

I want to use the named constants instead. `state = 0` becomes `PREPARE_DEPLOYMENT`, `stateMenu != 0` becomes `MENU_CLOSE`, and the 8 becomes `TURN_HUMAN_BATTLE`. I'll write the mask as `TURN_HUMAN_BATTLE | TURN_ALIEN_BATTLE` rather than inventing a new combined constant, because the bitwise OR shows that the check really asks whether either battle turn is active. I'm not turning `state` into an enum. It is assigned, compared for equality, and tested as a bitmask, so switching its type would spread far beyond these lines. Plain integer constants fit how it is used now. I'll leave `nomBase = 0`, the `messageAct` case labels and the smoke bit 128 as they are. They belong to other value domains and are outside this cleanup.

The main risk is a value mismatch. This only preserves behaviour if `PREPARE_DEPLOYMENT` and `MENU_CLOSE` are 0, `TURN_HUMAN_BATTLE` is 8, and `TURN_ALIEN_BATTLE` is 64. These constants are probably already defined in the class, but I still need to confirm their values. I also need to confirm that `MENU_CLOSE` is the `stateMenu` value for the plain battle view. The comments must change along with the code, so the "state 0" wording about menus and the "bits 8 and 64 (mask 72)" note should describe the named values.

A test should pin down three things. First, leaving a battle by either path puts `state` back at the deployment phase and `nomBase` at 0. Second, during the human turn only smokes with bit 128 clear count toward the limit of 8, and otherwise only smokes with it set count. Third, bodies with a low byte under 128 count as patients during either battle turn, and those of 128 or more count outside those turns. A check that the constant values equal 0, 8 and 64 would catch any drift.